Two generated wrappers for Dexterity scripts that return a string throw a null reference error when the caller passes no return-value holder. Callers should be able to leave the holder out and still get the script's string result, and anchored holders should keep their current behaviour.

Right now both wrappers call WrappedScript.Invoke(parms) and then go straight to retVal.IsAnchored. When retVal is null, that read throws after the script has already run, so the result is lost. The comments next to the code describe the anchored and non-anchored cases and the cast of a null slot, and say nothing about a missing holder. The cast of parms[0].Value to string accepts a null slot, so the value itself is not the problem. The missing null check on retVal is.

I am adding a guard in both methods, right after Invoke. If retVal is null, the method returns the cast value directly, and the existing anchored and non-anchored paths stay as they are. I prefer this to making retVal required, because an early return keeps every current caller working. I have not checked how the unseen rest of each method builds parms or ends. Tests should pin three cases: a null retVal returns the script's string, a null slot returns null, and an anchored retVal is left unwritten.